The category selection view model has a few spots that are harder to read than they need to be. The flag that tracks whether the user is viewing weather loops is held in a local called `ishd`, which says nothing about what it means. Several getters and a title helper put their result into throwaway locals like `hmm` or `ha` only to return them on the next line. The epoch date converter does the same with `dtn`. I'd like this code tidied so the names say what they hold and the needless steps are gone. Nothing the user sees should change.

In `CategorySelectionViewModel`, the subscription on `IsViewingWeatherLoops`, `IsSelectingStation` and `TectonicSettings!.PerStationId` reads `Property1` into `ishd`. It then uses that flag three times: for `PickAnimationProduct`, for `AnimationSettingsVisibility`, and in the branch that collapses the per-station product and station pickers. Since `Property1` is the weather-loops value, I'm renaming the local to `isViewingWeatherLoops`. That way each visibility rule reads as what it does. The second value is already called `isSelectingStation`, so the two names will match in style.

The selected-station getter, the selected-product getter and the mesoscale title helper each store their result in a local named `hmm` or `ha`, then return it on the next line. I'll return the expression directly. The station getter still reads `TectonicSettings?.PerStationId` into `currentStationId` first, because that name carries meaning, so I'm keeping it. The `EpochDateTimeConverter` branches for `DateTime?` and `DateTimeOffset?` do the same thing with typed nullable locals called `dtn`. I'll return the new value directly there too. I want to confirm that the converter's read method returns `object`, which it probably does. If so, boxing a `DateTime?` that has a value gives the same boxed `DateTime` as boxing the plain `DateTime`. Callers that expect a nullable get exactly the same object as before.

I'm deliberately not touching any logic. The nested conditional for `AnimationSettingsVisibility` could be simplified. So could the `Where(...).FirstOrDefault(...)` chain in the product getter, which could fold into a single `FirstOrDefault`. Either of those would be a behaviour-adjacent edit, though, and I want this to be purely about naming and inlining so it's easy to review. Both getters keep returning null when nothing matches, exactly as they do now.

Tests should lock in that nothing moved. For the view model, that means checking the visibility combinations for weather loops on and off, with per-station selected and not. It also means checking that the selected station and selected product resolve to the same entries or to null. For the title helper, the examples in its comment are the natural cases: "A (b) C" becomes "A C", and "A(b)" becomes "A". For the converter, both epoch numbers and strings should deserialize into `DateTime?` and `DateTimeOffset?` targets with the same UTC values as before.